The policy save methods in this data access class, for motor policy data, motor policy details and UN policy details, always report success. Callers get true even when nothing is actually written. These methods should return a result that reflects whether the save really happened, so callers can tell a failed or empty save apart from a successful one and react to it.

Right now SaveMotorPolicyData, SaveMOtorPolicyDetails and SaveUNPolicyDetail each call SavePolicy and then return true unconditionally. SavePolicy returns a numeric value that is thrown away. The try/catch only rethrows, so the sole failure signal is an exception. A save that affects no rows still comes back as success. From the call sites, that value is probably a count of rows affected or an identifier. I still need to confirm what SavePolicy returns on each path before relying on it.

My plan is to capture that return value in each of the three wrappers and return true only when it is greater than zero. This keeps the bool signatures and leaves callers untouched. I'm not adding a new exception, because callers already treat false as failure. Exceptions still propagate as before, since the catch simply rethrows. One edge case is a SavePolicy path that legitimately returns zero on success, for example if it returns something other than an affected count. I'll check that. Tests should pin that a positive result yields true, a zero result yields false, and an exception from SavePolicy still escapes.